The unit dropdown in the item price control's unit grid, and the cascading combo code in several related controls, still carry names from a country/city sample. In these names the item becomes a "country" and the unit becomes a "city". Examples include FillCityCombo, cmbCity_OnCallback, lastValidCountry and GetCurrentCountry. The users control does the same for company and branch. This makes the code misleading to read and maintain. These names should describe what the code actually handles: items and units, or companies and branches. Behaviour must stay exactly the same. Small leftovers, such as unused return-value variables around the unit_item SQL calls, should also be tidied.

In the item price control, the unit grid's editor initialization attaches a callback handler, cmbCity_OnCallback, to the unit_id combo box. It reads the row's item_id into a local called country and fills the combo through FillCityCombo. That helper binds SqlDataSource_units with the item_id select parameter. When there are validation errors it falls back to a field named lastValidCountry. The logic is correct for items and units. Only the vocabulary is wrong, because it was carried over from a country→city cascading example. Anyone reading "city" in a handler that loads units has to translate it mentally.

My plan is a pure rename. FillCityCombo becomes FillUnitCombo, cmbCity_OnCallback becomes cmbUnit_OnCallback, lastValidCountry becomes lastValidItemId, and the local country becomes item_id. The control flow stays as it is: the hasValidationErrors branch, the null/DBNull checks on KeyValue and on the item_id value, and the string.IsNullOrEmpty guard in the fill method. I could restructure the cascading logic or merge the duplicated GetCurrentCountry helpers into a shared base. I'll avoid that here, because mixing behaviour changes into a naming pass makes review harder. In the same file, the insert, update and delete handlers for unit_item assign the result of excute_query_update_del to ret_ and never read it. I'll drop the assignment and keep the call.

The same pattern appears elsewhere. Several transaction controls have a GetCurrentCountry that reads "cbVal" from h_item_id and returns the item id, or -1. Their OnItemsRequestedByFilterCondition handlers store that value in locals variously called selCountry, iCountryCode, CurrentCountry, itemId or, in two controls, already item_id. All of these become GetCurrentItemId with a local named item_id. Where one helper reuses selCountry as its out variable, I'll call it value. One file wraps the helper in a #region whose start and end labels must both be renamed. The users control does the same cascading job for company and branch, so its names become FillBranchCombo, cmbBranch_OnCallback and comp_id. Its int.TryParse default of -1 and both comp_id/comp_id2 parameters stay as they are.

The risky part is references I can't catch by compiling a single class. cmbCity_OnCallback is attached in code here, but I still need to check whether any .ascx markup wires these handlers by name, for example OnCallback="cmbCity_OnCallback". A stale name there would only fail at page compile or at runtime. The same goes for the remaining controls that have their own GetCurrentCountry, which all need to be found and updated consistently. The fields are private and the helpers protected or private, so nothing outside the page classes should depend on them. That needs confirming with a project-wide search for "Country" and "City".

There is no behaviour to change, so tests should pin down that behaviour stays identical. Opening a unit row for edit should list only the units of that row's item. A client callback with an item id should repopulate the combo, and an empty parameter should leave it unbound. After a validation error the combo should still fill from lastValidItemId. In the users grid, the branch combo should still filter by the row's company. Inserting, updating and deleting unit_item rows should still set cpUpdate and cancel the grid's default handling.